The RenderEnvironmentPreset wrapper's Texture getter relies on a helper that the class does not provide, and nothing releases the native preset exactly once. Reading Texture should return the current texture, or null when none is set. Disposing should free the native object without risking a double free.

The class declares a private disposed flag, and the Texture property's getter calls InternalGetTexture. The setter side already has InternalSetTexture, which passes Texture.GetSelf(texture) to RenderEnvironmentPreset_setTexture. I cannot find a matching getter helper in the class, so the property probably fails to build or depends on a part that does not exist. The disposed flag also seems to guard nothing. I will add InternalGetTexture next to the setter. It calls RenderEnvironmentPreset_getTexture, returns null for IntPtr.Zero, and otherwise wraps the pointer in a new Texture. Because each read creates a new wrapper, two reads are not reference-equal. I am keeping the protected, non-virtual form so it matches the other wrappers getting the same helper.

For teardown I will add a protected virtual DeleteNativeObject. It calls RenderEnvironmentPreset_dtor only while disposed is false and then sets the flag, so subclasses can override it and repeat calls do nothing. I still need to check that Dispose and any finalizer actually route through it, and that ownership is respected. Tests should cover three things. A null texture read returns null. A set texture can be read back as a non-null wrapper. Calling DeleteNativeObject twice invokes the destructor only once.